The troop-selection code has accumulated misspelled and misleading names that make it harder to read and maintain. The grid box controller's reference to the troop selection screen is spelled "troopSelectiob". The soldier-pressed event on the troop selection class has a doubled "OnOn" prefix. Several setters take a parameter called "id" when the value is really a count, coin total, capacity or rank title. A tutorial boolean is just called "flag". Please clean these names up across the troop selection, grid box and menu tutorial code so that each name says what it holds. Gameplay behaviour should stay exactly the same.

In GridBoxController the private TroopSelection field is spelled troopSelectiobObj. It is assigned in Start through FindObjectOfType<TroopSelection>(). The click handling then uses it to refresh the selected-troop text after every occupy or free action, and once more at the end to refresh the coin count from GameConstants.PLAYER_DATA.PlayerCoins. Nothing is wrong at runtime. The typo just makes the field hard to search for, and it doesn't match the correctly spelled troopSelectionObj field that GridBoxManager already uses. I'll rename it to troopSelectionObj at the declaration, the assignment and every call site in this class.

I'm doing the related cleanups in the same pass so the naming ends up consistent. TroopSelection.OnOnSoldierPressedEvent becomes OnSoldierPressedEvent. Because it is a public static event, MenuTutorial's subscribe and unsubscribe calls must change with it, or the build breaks. Other subscribers might exist elsewhere in the project and still need a look. The setters setSelectedTroopText, setTotalTroopText, setCoinsCountText, setRankText, setSelectedTroopsCount and setTotalTroopCapacity get parameter names that describe their values: count, coins, title, capacity. setBoxData's Isoccupied becomes isOccupied, and IsSandBoxMode's flag becomes enable. MenuTutorial's private flag becomes goPromptShown, and the doc comment on TroopsSelected is updated to use the new name.

I'm renaming rather than restructuring on purpose. setCoinsCountText(float) writes the value it is given and then immediately overwrites it from PLAYER_DATA and saves player data. That is questionable, but changing it would alter behaviour, and this task is about naming only. Renaming a private field or a parameter can't change runtime behaviour in C#. The event rename compiles only if every reference is updated, so a clean build is the main check. One thing needs no care: the private field isn't serialized, so the rename won't lose any inspector data. A quick play-through should still confirm that selected-troop and coin texts update, and that the tutorial still advances when a soldier is pressed.